Two problems in the relay demo need fixing. First, when a player instance is opened, its event callback is registered on the pull handle field instead of the handle that was just opened. That player's events never reach the callback, or they go to the wrong instance. Second, the image-overlay feature that loads a bitmap from disk only works for a 1920x1080, 32-bit image, because the size and layout are hardcoded. Any other image gives garbage or can crash the native call. The overlay should work for bitmaps of any size and pixel format, and the bitmap should be released after use.

In the player-open path, the code creates a `SP_SDKEventCallBack` and passes `pull_handle_` to `NT_SP_SetEventCallBack`. Every other setter that follows uses the local `player_handle`. That looks like a copy-paste slip. If this routine runs before `pull_handle_` is assigned, the call probably goes to a zero handle. If it runs for a second player, the callback lands on the wrong instance. The fix is to pass `player_handle`, matching the lines around it.

The overlay code locks the bitmap with its own `PixelFormat`, copies `Width * Height * 4` bytes, and then tells the SDK the image is 1920x1080 with stride 7680 and plane size 8294400. That is only correct for a 32bpp 1080p image whose rows are tightly packed. A 24bpp BMP has only 3 bytes per pixel and padded rows, so the copy overruns or the data is misread. A different resolution makes the declared size wrong for the buffer.

I could branch on the source pixel format and convert by hand. It is simpler to have `LockBits` convert into `Format32bppArgb` directly. Then the layout is always 4 bytes per pixel, and `bitmapData.Stride` gives the real row pitch. The copy size becomes `Stride * Height`, and width, height, stride and plane size all come from the locked data. The existing code never unlocks or disposes the bitmap, which keeps the file locked and leaks GDI resources. I capture width, height and stride first, then call `UnlockBits` and `Dispose`, since the copied byte array is all that is needed afterwards.

One caveat: GDI+ Format32bppArgb is stored in memory as BGRA, while the format field still says `NT_PB_VIDEO_PLUS_FORMAT_RGBA`. Whether red and blue come out swapped needs checking against how the SDK reads that format; the existing code passed the same in-memory order for 32bpp sources. For testing, the callback should fire on player events once a stream is opened. The overlay should be checked with a 24bpp BMP, a 32bpp BMP, and a non-1080p size, confirming it appears without corruption and that the file can be replaced while the demo runs.